In the homogeneous fractional flow form, changing the unit in the oil or water density combo box does nothing. The value in the density text box stays in the old unit even though a different unit is now shown. The value should be converted whenever the unit selection changes. Otherwise users enter or read densities in the wrong unit without any warning.

The conversion logic in frmHomoFracFlow already exists. cboOilDensityRC_SelectedIndexChanged and cboWatDensityRC_SelectedIndexChanged each check that the text box is non-empty and that the index differs from OLDOilDensity or OLDWatDensity. They then rescale the value and store the new index. The subs carry no Handles clause, though, so nothing ever calls them when the selection changes. The fix is to add Handles cboOilDensityRC.SelectedIndexChanged and Handles cboWatDensityRC.SelectedIndexChanged. That presumes the controls are declared WithEvents, which I should confirm in the designer part. I prefer this to AddHandler in Load because it keeps the wiring next to the method. It also matches how I am rewiring the same handlers in frmWConing and frmLayeredFracFlow, along with several button, spinner and combo handlers on other forms.

Once the handlers are wired, any programmatic SelectedIndex assignment during form setup will also fire them. If the text box is already filled at that point, it could convert unexpectedly, so the initialisation order needs a look. Non-numeric text makes Double.Parse throw before the index is stored. A test should switch units with a value present and check the converted text. It should also check that empty text and reselecting the same index leave the text unchanged.